Asking the player for its debug window (the BitTorrent engine info form) should always bring that window up in front. That includes the first request and any request after the user has hidden the window. Without this, the debug view is hard to get back once dismissed.

BTEngineInfoRemoteHost already has a UIThread routine that ends with Application.ExitThread. OnFormLoad sets the shared _uiThreadStartedEvent once the form has loaded. DefaultController.DisplayDebugUI creates the host as an IRemoteInvoker and calls Invoke(Nothing). So Invoke is the natural place to make "show the debug UI" work. It should start the UI thread lazily and then ask the form to show itself. I'll keep one long-lived form on one thread rather than spawning a thread per call, because the form and its load event are shared.

The thread is created under a SyncLock on _uiThreadStartedEvent, so two concurrent callers can't both start it. It is a background thread, so it won't hold the process open, and it runs in STA because WinForms needs that. Invoke then waits on the event until the form has loaded. It marshals Show and Activate with BeginInvoke, so the caller never calls Show or Activate from a foreign thread. Later calls must not block, which probably holds only if the event is a manual-reset one; that still needs a look. I also need to check whether closing the form is turned into hiding. If the form is disposed on close instead, BeginInvoke would fail. A test should pin down three things: repeated and concurrent calls create exactly one UI thread, the first call returns only after the form is loaded, and a hidden form becomes visible and active again.